When a query fails, the database helper quietly hands back an empty table instead of reporting the error. A bad filter, such as one naming a column that does not exist, looks exactly like "no matching records" in callers like the defect-type lookup and the mixing-station config. The two photo-count queries for landscape and road-surface pictures over a chainage range seem to fail every time and so always count zero. Failed queries should surface as errors, and the photo counts should return real numbers.

Right now GetDataTable adds the parameters and opens the connection, then calls da.Fill inside a try whose bare catch returns a new DataTable. Every caller therefore gets an empty result on any failure inside Fill: bad SQL, a bad filter string, or a driver problem. Those failures look the same as a genuine empty result. I want to drop the try/catch so the exception reaches the caller. I prefer that to catching selectively or logging inside the helper, because the helper cannot tell which failures a caller can tolerate.

Dropping the catch exposes queries that were broken all along. The 景观图片 and 路面图片 count queries wrap the filtered rows in a subquery and then put "order by 桩号" after the outer select count(*). Ordering an aggregate over an ungrouped column is probably rejected by Oracle. If so, these methods have been reporting zero photos by accident. The count needs no ordering, so I take the order by out of both queries rather than move it into the subquery. The filter on 桩号 range and 路线代码 stays as it is. Other queries that go through GetDataTable probably need a look too, since any that only worked by failing quietly will now throw.

Tests should pin down the new contract. One existing test expects GetDefectType("NOSUCHCOLUMN=1") to return an empty list; it should now expect an exception. A matching test for GetMixingStationConfig with the same bad filter should also expect an exception. Ideally another test checks that the two photo counts return the number of rows in range once seeded.